The save dialog tests need to check which tree rows the server returns for a view: favorites are listed, and a user's own folders such as "My Sales Reports" are not. Today only the open dialog tests can read server rows this way, so save dialog tests cannot make that check.

OpenDialogTests has a private ServerRows helper. It calls CommunicationFactory.RZX2.OpenObjectsGet with one RSZW_IPAR_OOBJGET row built from the view, type and optional parent ID, with OPEN_MODE and SEARCH_IN_TEXT set to "X". It returns the OBJTEXT of each tree node. Because the helper is private, SaveDialogTests cannot use it. Right now SaveDialogTests checks favorites by starting a new server, turning on ShowFavorites, running the whole dialog and looking for "My Sales Reports" in the tree. That is slow, and it tests the UI instead of the server data the point is about.

I am moving ServerRows unchanged into the shared UI module as a Friend-visible function. I will delete the private copy in OpenDialogTests, whose callers probably resolve to the module function with no other change, though I should confirm they compile. The save dialog test will then state its expectation directly: for view "02" and type "QU", the rows contain "Favorites" and do not contain "My Sales Reports".